The student certificate report (Relatorio) prints its layout, but its detail boxes come out empty. The school's name, the report ID, the school year, term type and course, the student's details, the final course mark and observations, the school's contacts, and each component's final mark with its subjects, hours and marks do not appear. Every box should show the matching data field for the student being printed, so that the certificate is complete and can be issued without filling it in by hand.

Right now the report's initialisation adds the groups and sections, names the report "Relatorio" and ends initialisation. Nothing gives the detail text boxes a Value, so Telerik renders them blank. TextBox2 through TextBox8, TextBox95, TextBox101, TextBox114 through TextBox118 and TextBox104 through TextBox110 sit in the layout with no expression behind them. The fix is to bind each of these boxes to a "{Fields.X}" expression just before EndInit.

I could write twenty-one separate Value assignments. But most of the expressions follow a pattern. The sixteen single fields are plain names. The school contacts share one box as MoradaEscola, TelfEscola, FaxEscola and EmailEscola. Each component box starts with CF_Componente plus its suffix, followed by a Disc, HorasDisc and CFDisc triple for each subject slot: six slots for Sc, three for C, six for T and two for P. So I build the expression list in the same order as the boxes and assign them in one loop. The slot counts then live in one place and are easy to check. This gives 16 + 1 + 4 = 21 expressions for 21 boxes.

The main risk is alignment. The loop runs up to the length of the field list, so an extra expression would raise an index error, and a missing one would leave a box blank without any error. Order matters just as much, because a swapped box would print the wrong field. The block also sits inside the designer-managed initialiser, and the designer may regenerate that code, so I need to check that. A test should render the report and assert the Value of each box. For example, TextBox107 should carry CF_ComponenteSc and Sc_Disc1 through Sc_Disc6, and TextBox110 should be the P component with two slots. The test should also show that no box is left without a value.